The service-menu tests carry their own private reflection helper for reaching into form fields, and it nearly duplicates one the start-up tests already have. The copies have drifted. The service-test version only looks at non-public instance fields. The start-up one also finds public fields. So the same field name can resolve in one test class and fail in another. I want one shared way for test classes to read a form's internal fields, with the keyboard-test and discrete I/O tests using it. Their checks should stay exactly as they are.

Right now ServiceTests defines Private<T>. It calls GetType().GetField with NonPublic | Instance on the object and casts the value. The keyboard test uses it to get KeyboardTest from the new menu and OKLabel from that form. The discrete I/O test uses it to get DVVTest and the DevNum, Rel2Lbl and D1Lbl labels. StartTests has Field<T>, which does the same lookup but adds BindingFlags.Public. With Private<T>, if any of these fields were public, GetField would return null. The test would then fail with a NullReferenceException, not a clear assertion. Field<T> has no such gap.

The cheapest consolidation is to make StartTests.Field internal instead of private and call it from ServiceTests. I'd rather do that than add a new shared utility class. Field already has the broader binding flags, and it lives in the same test assembly, so internal visibility is enough. I'm not moving it to a separate helper file because only two classes need it, and StartTests already owns a working version. The cost is that ServiceTests now depends on StartTests by name. That is acceptable in a test project, though it would be worth revisiting if a third caller appears.

There are edge cases to keep in mind. Both helpers look up the field on the runtime type of the object. A private field declared on a base class still won't be found, so if any of these forms inherit the fields, the lookup still needs a look. Widening to Public changes nothing for the fields used here as long as they stay non-public. It only makes the helper more tolerant. After removing Private<T>, the System.Reflection import in ServiceTests may no longer be used anywhere in that file, so I should check whether anything else still needs BindingFlags there.

The tests themselves are the check. Keyboard-test visibility and the OK label behaviour must still hold. So must the DVV form's device number text "Плата № 2", the relay label "Реле 2 [ X ]", the relay masks 2, 0xFF and 0, and the D1Lbl pattern, all reached through the shared helper with unchanged field names. Separately, the MenuTests navigation is being reworked to step into submenus with Right instead of Enter. That doesn't touch this helper, but it should run alongside to confirm nothing in the shared menu state shifted.